The metadata classes still call `equal` and `isEmpty` on a `Helper` in the `com.selrorex.common.metadata` namespace. The shared helper is meant to live in `com.selrorex.common`. Candidate's equality check should use that common helper, so the metadata code builds against it and behaves the same as before.

Candidate's equality override returns false unless name, schemaTypeName and cardinality each match. Each comparison goes through the fully qualified `com.selrorex.common.metadata.Helper.equal`. AttributeInfo makes the same kind of calls for type checks and the empty-prefix check, and those are moving to `com.selrorex.common.Helper` in the same round. The helper now lives in the common namespace, so the metadata-qualified references have to follow it.

I am keeping the fully qualified form rather than adding a using and writing a bare `Helper`. The qualified name makes it unambiguous which helper is meant, and it matches how the other call sites are written. The three-field comparison and the early return stay exactly as they are. I still need to check that `com.selrorex.common.Helper.equal` compares with the same null handling, so that two candidates with a null schemaTypeName still count as equal. A test should pin down equality for matching candidates, for ones that differ in one field, and for ones with null fields.